The generated Read methods for structs carrying the required GKey and PKey fields track their presence in locals named flag1 and flag2, which say nothing about which key they mean. Give them descriptive names across these readers so the required-field checks are easy to follow and review.

Each Read method starts two booleans at false and sets one to true only when field 1 or field 2 arrives with type I64, storing it in GKey or PKey. A key with any other type is skipped through TProtocolUtil.Skip and stays unset. After ReadStructEnd, a false flag throws a TProtocolException with INVALID_DATA. With the names flag1 and flag2, a reader has to trace the switch to learn which flag belongs to which key. I'll rename them isset_gKey and isset_pKey, following the isset_ pattern for required-field tracking. A rename keeps the logic untouched and makes the intent visible.

The same pattern recurs in several readers, so I'll rename consistently wherever it appears, including the comment that mentions flag1 and flag2 by name. Other readers may have it too and still need a look. Behaviour must not change: the exception still comes only after the whole struct is consumed. Existing tests for a missing key and for a wrong-typed key throwing INVALID_DATA should pass as before.